The `send NAME METHOD [ARG]` console command cannot call any script method whose parameter is an AudioClip. Animation events often pass a sound clip, but the argument is only ever converted as a plain value, so these calls fail. The command should handle an AudioClip parameter by passing a clip named after the argument. A failed conversion should be reported briefly instead of escaping as an error.

Right now Send looks for a method on each script whose name matches and whose parameter count fits whether an argument was given. It then runs the string argument through Convert.ChangeType with the parameter's type and the invariant culture. That works for numbers, bools and strings, but AudioClip is a Unity object, not IConvertible, so ChangeType throws. The exception is most likely InvalidCastException. The outer catch in the command dispatcher only filters IndexOutOfRangeException, FormatException, ArgumentException and InvalidOperationException, so that cast error gets past the "(message)" reporting. I'll look up the parameter type once, and when it is AudioClip I'll pass Parts.Clip(arg), a placeholder clip with the given name, instead of converting. Building a clip by name fits the rest of the command, which addresses everything by string. Looking up a real asset would need a registry that probably doesn't exist.

I'll also add InvalidCastException to the catch filter, so any other non-convertible type (a GameObject or Material parameter, say) prints a short message rather than blowing up the command loop. When there is no argument, the type stays null and the zero-argument path is unchanged. The doc comment should mention the AudioClip case. A test should send a method that takes an AudioClip and check that the call arrives with a clip named after the argument. It should also check that a send to an unconvertible parameter type produces the parenthesised message.